The camera class that drives the personal follow camera keeps its running DOTween animation in a field called `animId`. That name suggests a numeric handle, but the field actually holds a `Tween`, which is killed and replaced whenever a new camera animation starts. This is part of a wider naming cleanup across the project. The field should have a name that plainly says it is a tween. Camera animation behaviour must stay exactly as it is now.

`SetAnimCameraRotate` returns the stored tween early when `cinemachineCameraTarget` is null. Otherwise it kills any tween still in that field and turns the angle targets into the 0–360 range. It works out the per-second deltas for pitch, yaw and distance, then starts a `DORotate` on the target transform. Its `OnUpdate` moves the yaw, pitch and `CameraDistance` values along, and its `OnComplete` calls `endAction` and clears the field. The logic is fine. The problem is only that `animId` reads like an integer id, so a reader may expect an id-based kill call rather than `Kill()` on an object.

I am renaming the field to `animTween` everywhere it is used: the declaration, the null-target early return, the kill guard, the assignment, the completion callback and the final return. The field is private, so nothing outside the class refers to it. Callers such as `WashProduce.CameraAnim` only call the method, never touch the field, and are not affected by the name. `ColorShoesUI` gets the same treatment for its `changeId` field, which becomes `changeTween`, so the convention stays consistent.

I am not touching the behaviour, including the `isNi` sign flip and the `distacne` parameter spelling. Renaming a public parameter is a separate concern. Nothing changes at runtime, so no new test is needed. A quick check that the code compiles is enough, plus a camera animation run to confirm that starting a second animation still kills the first and that `endAction` still fires on completion.